The search form converts the word-length limit to an integer every time it uses it. That happens when it sets up the maximum length, resets the maximum-length dropdown for each search type, falls back to the full limit, and passes the limit to the ContainsAll search. Those conversions suggest the limit is some other kind of value, which misleads anyone reading or changing the form. I'd like the form to use the limit directly, with the dropdowns, fallbacks and search results behaving exactly as they do now.

Right now the form casts Flags.lenLimit to int wherever it touches it. The field initializer for maxLen does it. Nearly every branch of the search-type switch does it when setting cboMax.SelectedIndex to lenLimit - 1: Anagrams, Hooks, AnagramHooks, Transpositions, Misspells, Pattern, Conjugate, and the guarded Contains, Begins, Ends and Extensions cases. The fallback that turns a maxLen of 1 into the full limit before doSearch does it, and so does the Pattern search's fallback when maxLen is below 2. The call to Anagrams.get_superanagram for ContainsAll, the two dropdown change handlers and the clear routine all cast as well.

The casts carry no weight if lenLimit is already an int. I check its declaration in Flags before touching anything. I'm not changing any other file, so this removal only compiles if the field is an integer type, and I'd rather confirm that than find out from a build error. If it turns out to be an enum member or a wider numeric type, this cleanup is the wrong move and the declaration question comes first. Assuming it is an int, each cast just repeats what the type already says and suggests a conversion that isn't happening.

The code itself offers a bigger refactor. The line cboMax.SelectedIndex = lenLimit - 1 shows up over and over, so I could pull it into a helper that resets the maximum dropdown, or cache the limit in a field. I'm holding back on that. The goal here is to stop implying a conversion, not to reshape how the form manages its dropdowns. A helper would also mix structural change with what should be a purely mechanical edit, and reviewers can check a mechanical edit at a glance. The repeated assignment can be cleaned up separately later.

There is one subtle point about precedence. The expression (int)Flags.lenLimit - 1 casts first and subtracts second, so dropping the cast leaves the same arithmetic and the index stays limit minus one. The comparisons stay as they are, maxLen == 1 in the post-selection fallback and maxLen < 2 in the Pattern branch. The guarded cases keep their conditions on cboMin.SelectedIndex against the text lengths. ContainsAll still passes the full limit rather than maxLen, as its comment says, and the comment stays accurate. Nothing else in the form needs to change. The Letters and Compounds branches also reset cboMax this way, so they belong in the same sweep, and I want no cast left in the file that would look inconsistent next to the rest.

If the limit were a type that converts to int only explicitly because it could lose something, the compiler would reject the assignment to SelectedIndex or to maxLen. So a clean build is the main guard that behaviour is unchanged.

A test should pin down that, for each search type that resets the maximum, cboMax.SelectedIndex ends up at lenLimit - 1. It should check that a maximum selection of the first entry makes the search run with maxLen equal to the limit. It should check that the Pattern search gets the full limit when maxLen is below 2, and that ContainsAll hands get_superanagram the limit itself. After the clear routine runs, cboMin should be at index 1 and cboMax at lenLimit - 1. These expectations hold both before and after the edit, and that sameness is what the edit needs to show.